Client code checks whether the current edition is at least Studio before offering features such as resource calculation, but the feature-toggling `Editions` enum has no value for Studio or the other product editions. Those checks cannot build or gate anything. Every edition the product sells needs its own value.

Today the `Editions` enum ends with `Any = All`, documented as the same set as All. It has no members for the named product editions. Meanwhile `IsResourceCalculationAvailable` and its neighbour call `edition.IsAtLeast(Editions.Studio)`, so the enum needs Directory, Studio, Consultant, PLATINUM, Project, Elite, CSE, PerformanceCostManagement, UnitCost, JobCosting, Complete, Premium and Freeform. I keep the flag style and give each its own bit, from 1 << 15 up to 1 << 27. I am assuming the existing members use lower bits; I still need to confirm that nothing already uses bit 15 or above. PremiumEdition becomes an alias of Premium so both spellings resolve to one value. The all-caps PLATINUM is unusual, but callers may already spell it that way, so I leave it.

I also still need to check how `All` is built, since it may not cover the new bits. I need to check how `IsAtLeast` compares editions too, because the order of the bits may matter to it. Tests should pin three things: every new value is a distinct single bit that does not overlap the older members, `PremiumEdition` equals `Premium`, and `IsAtLeast(Editions.Studio)` gives the expected answers for editions on either side of Studio.